Several of our game test classes each carry their own private reflection helper for reading non-public fields such as m_Soldier, m_Gold or m_TimeManager. The copies differ. Some walk the base-type chain and throw MissingFieldException when a field is missing. At least one only looks on MapObject and would fail unhelpfully on any other type. Call sites are full of casts and BindingFlags noise. I want one shared way for tests to read private fields, and the window-lookup and game-start logic shared as well, so the tests read cleanly and behave the same everywhere.

Today the game-over test class has a private static Field(object, string). It walks from the object's runtime type up through BaseType, looks for a non-public instance field with the given name, and returns it as object. If nothing matches it throws MissingFieldException. Most callers then cast the result. You get expressions like ((SoldierManager)Field(Map(h), "m_Soldier")).GetPlayer(), and for the scene panel there is a nested double Field call inside a SceneDevice cast.

The same helper exists, with small differences, in other test classes. The nature tests have an identical hierarchy-walking copy. The shop-style tests have a weaker one that always calls typeof(MapObject).GetField. They also reach GoldManager and DrawString fields through inline typeof(...).GetField calls. Copies that drift apart cause the problem: a field moved into a base class would work in one class and break with a null reference in another.

I'll lean on a generic static Field<T>(object, string) on GameHarness. Every test file already depends on that class, so it is the natural home, and the generic parameter removes the casts at the call sites. Where the value is only passed on to another lookup, as with m_MessageText or m_Player, or compared to a string through Assert.Equal, I'll ask for Field<object>. That keeps the behaviour of the old untyped return. Where the test calls members on the result, I'll name the concrete type: TimeManager, GoldManager, SoldierManager, TreeManager, SceneDevice, ScenePlayer, and List<string> for m_Lines. I need to check that the shared helper keeps the base-type walk and the MissingFieldException, because the game-over tests rely on both. For example, m_Device on ScenePlayer may sit on a base class. An extension method or a separate utility class would also work, but putting it on the harness keeps test plumbing in one place and needs no new using directives.

With the private helper gone, this file no longer needs System.Reflection, so that using goes. A few call sites will be left with redundant parentheses around the generic call. They are harmless, and I'll leave them rather than reformat lines for no reason.

Other files change together with this one. The nature tests and the shop tests drop their own Field copies and the Reflection import. The shop tests also stop doing an inline "search --pid" lookup and use a shared GameHarness.Window(). That replaces the more robust private Window() in MapPlay, which retries the search and picks the newest window. MapPlay.Start stops using its private Click/WaitFor wrappers and calls inHarness.Click. The nature map setup then uses MapPlay.Start in place of its own click-retry loop. Whether the harness click is reliable enough to replace that three-try loop still needs a look, because the old comment says a click sometimes misses.

The existing tests are the check. Game-over should still see "Song/GameOver" as the main sound name, time should stop, and continue should restore genki to 100. The panel-line reads should still see the message text. If the helper skipped base types or cast wrongly, these tests would fail loudly, either with MissingFieldException or InvalidCastException. A quiet wrong value is unlikely, so running the suites as they are is enough to pin down the behaviour.